When a popup hides the HUD, any notification raised meanwhile, such as "Research Complete", is hidden along with it and never gets seen. Notifications should stay visible and time out normally even while a popup has the HUD hidden.

Right now the NotificationDisplay is created with `hud` as its parent. When a popup hides the HUD, the notification display goes with it. A notification raised at that moment, like "Research Complete" arriving while a research popup is open, appears under an inactive parent. It is never shown, and its timeout probably doesn't behave as intended. The fix is to parent it to `canvas` instead. The size and the `_notificationPrefab` wiring stay exactly as they are. I'll leave a short comment so nobody moves it back under the HUD.

I should still check two things. First, how the display's position and anchoring look once its parent is the canvas and not the HUD. Second, that it still draws correctly against popups. Time now freezes while a menu shows, so how the notification timeout interacts with timeScale needs a look too. A test should raise a notification while a HUD-hiding popup is open and check that it is visible and then disappears.